The colour converter that picks a cell background from three bound numbers is hard to read. Its local names (income, expens, sum, pound) suggest money amounts, yet the code only checks whether the first or third value is exactly 1 and whether the second is non-zero. The flag's meaning is also unclear. I want names and comments that say what each value and the parameter really mean, so the colour rules can be checked at a glance. The colours produced must not change.

Today Convert calls ToString on each of values[0..2] and parses the result with double.TryParse, returning null if any value fails to parse. It turns the converter parameter into a bool with bool.Parse, then picks a colour in a fixed order. A first value of exactly 1 wins (LightGreen or LightCoral). Next comes a third value of exactly 1 (DarkGreen or DarkRed), then any non-zero second value (Green or Red). Otherwise the result is white. The trouble is that income, expens and sum describe what the values might once have been, not how they are used here. They are shares compared against 1 and 0, and "pound" gives no hint that true means income and false means spending. I am renaming them part1, part2, part3 and isInput, and rewriting the comments to match.

I am keeping this purely a rename. The same checks and branch order stay in place, and isInput is declared where it is parsed. A null value still throws through ToString, and a parameter other than "True" or "False" (ignoring letter case and surrounding white space) still throws through bool.Parse, so no caller sees different results. Bindings pass values by position, so local names do not affect them. The sibling converters are getting the same kind of cleanup. Tests should pin each colour branch for both parameter values, the priority when part1 and part3 are both 1, white when part2 is 0, and null for text that will not parse.